When the last section of the wall is deleted, the wall head elevation jumps to that section's elevation, though only deleting the first section should move it. Separately, requesting a save throws when no save handler is attached. Both should behave correctly.

In the section-removal logic, when the section following the active one is either the first (Numero == 1) or the last (Numero == _Sections.Count), the code removes it outright instead of keeping a zero-stiffness placeholder. Before removing it, it copies that section's CoteSection into CoteTeteEcran whatever the end is. That is only meaningful at the top: removing section 1 means the head of the wall now starts where that section was. Removing the last section changes the bottom, so the head elevation must stay put. I keep the shared branch for both ends and add an inner check so that only Numero == 1 updates CoteTeteEcran, rather than splitting into two branches that would duplicate the removal.

OnNeedSaveTo invokes SaveTo with no null check, while Updated right after is already guarded. With no subscriber that throws a NullReferenceException and Updated never fires. I guard SaveTo the same way Updated is guarded. Tests should check that removing the last section leaves CoteTeteEcran unchanged, that removing the first still updates it, and that OnNeedSaveTo with no SaveTo subscriber still raises Updated.